When Profinet GSDML modules have their variables refreshed, only the main submodule's variables get updated. Module-level input and output variables that sit on the component itself keep stale addresses after its start addresses change. A module without a main submodule is probably not handled safely either. Module-level I/O variables should get addresses derived from the component's input and output start addresses, so the shown addresses match the configured hardware layout.

Right now UpdateVariablesForComponents casts the component to IVPProfinetGsdmlModule and passes MainSubModule straight to UpdateVariablesForElement. Nothing handles variables attached to the module component itself. Those keep whatever address they had when they were created, even after InputStartAddress or OutputStartAddress on the component changes. There is also no null check on MainSubModule, and I probably shouldn't assume every module has one, so I'll guard that call.

For the module-level part I treat the component as ICmpIo and take the first variable group from its S7VariablesConfiguration. If any link in that chain is missing, I return early. I keep only variables whose OperandType is InputAddresses or OutputAddresses and walk them in group order. Input and output get separate running offsets, seeded from the component's input and output start addresses. Each address is built the same way the element path probably builds it: the operand prefix from GetOperandTypeAddressPrefix, the data type string from GetSimaticManagerDataTypeString using the bit size, then the offset. The matching offset then moves forward by TotalSizeInByte. That logic might live in a shared helper, but I'll write it inline here and not change UpdateVariablesForElement's contract. A test should check that consecutive input variables get increasing addresses starting at InputStartAddress, that outputs are counted independently, that a null MainSubModule doesn't throw, and that a component with no variable configuration is left alone.